The test suite for the measurement discount domain refers to `TypeValueEnum.Valor` and `TypeValueEnum.Percentual`. Those member names probably no longer match the enum the domain code uses, so the tests do not build against the current domain types and none of the discount behaviour is being checked.

The tests should use the enum's real member names and leave every expectation as it is. That includes the percentage and fixed-value totals, the type checks and the `None` detection. The same stale-name problem shows up in other test files, and they need the same alignment.

Every test in this fixture builds its subject through the `CriaMeasurementDiscount` helper. Its `tipoValor` parameter defaults to `TypeValueEnum.Valor`, and individual tests pass `TypeValueEnum.Percentual` where they need a percentage discount. The same two names appear as arguments to `CheckDiscountType` and in the `TestCase` attributes of the `IsTypeNone` test. The behaviour under test is described in the comments. A percentage takes `DiscValue` as a share of `DocTotal`, so 10 on 200 gives 20. A plain value returns `DiscValue` as is, such as 35. Only `None` counts as unset.

The problem is that these member names are probably not what `TypeValueEnum` defines today. The names it most likely exposes are `Value` and `Percentage`. I still need to check the enum itself to confirm this.

Other test files have the same kind of mismatch, which points to a suite written against older names. Examples are `ContractTypeEnum.Contractor` and `ContractTypeEnum.CustomerContract`, `BillingTypeEnum.Measurements`, and `BillingStatusEnum.Digitation`. While one file fails to compile, the whole project's tests stop running, so this fixture cannot be fixed alone.

The fix is to rename the references in the tests. I will not add aliases to the enum or reintroduce the old names in the domain code. The domain enum is the source of truth, and aliases would leave two names for one value.

I will keep the test method names as they are, for example `CheckDiscountType_NaoDeveLancarExcecao_QuandoTipoForValor`, and also the explanatory comments that mention "Valor" and "Percentual". They describe the concepts in the team's language rather than refer to identifiers, so they still read correctly.

The expected message `"Desconto desvinculado ao contrato só pode ser do tipo Valor."` is a user-facing string passed through `i18n()`, so it must not change. It has to match what the domain throws.

One thing needs care. The `IsTypeNone` test is parameterised, and it only works if `None`, `Percentage` and `Value` are distinct members. `None` is already used there and stays unchanged. The helper's default must become `Value` so that every test relying on the default still gets a fixed-value discount, as before.

Two `CheckDiscountType` tests cover the percentage case. When the discount is unlinked (`contractDiscountId` of 0), the test catches a general exception and checks its message. When it is linked, the test expects an `ArgumentException`. Both only swap the enum member and keep their assertions. I am not re-evaluating those expectations here, because this work is about names only.

The sibling files need the same alignment. In some of them the change is more than a spelling change, so I have to choose the intended member carefully:
- In the analytics tests, `ContractTypeEnum.All` and `ContractTypeEnum.Both` become `None`. In one of them that case expects neither customer nor provider to be selected. In the other it expects both types to be queried.
- Legacy billing types map onto `Recurrence`, `Calculation` and `MeasuredInstallment`.
- The numeric mapping for `ReleaseInstallmentTypeEnum` becomes 0 None, 1 Simple and 2 Grouped.

For each of these I should confirm against the domain enum that the integer values and meanings still match what the test asserts, rather than only making it compile.

Afterwards the tests should pin down the same things as before:
- A percentage discount yields `DocTotal` times `DiscValue` over 100, so 10 on 200 gives 20.
- A value discount returns `DiscValue` unchanged, independent of `DocTotal`.
- `RefreshTotal` and `GetDiscTotal` agree with those rules.
- Only `None` reports as an unset type.

If any of these fail once the suite builds, the renamed enum or the domain logic really differs from the intended behaviour. I should look into that failure rather than adjust the assertion to make it pass.